In the TIFF strip-reading code, the method that decompresses a line computes a file offset local, scaled for extra samples, that is never read afterwards. This dead computation clutters the routine and suggests the offset matters when it does not. Clean it up without changing behaviour.

In this routine I declare fileOfs and set it to _offset / iPixelDeep * ( iPixelDeep + ExtraSamples ), next to the scaled values i and lBitCount. After that, decompressLine is called with chunkBuf, row, lBitCount and i. The comment says the decompressed data lands in chunkBuf and _buffer is filled only by unpackExtraSamples. Nothing I can find reads fileOfs after it is set, so it is a leftover. It probably dates from when data was written straight into _buffer at that offset. Keeping it invites a reader to think the decompressor or the copy step respects it.

The simplest fix is to drop both the declaration and the assignment. The other choice would be to pass fileOfs somewhere, but the unpack step probably uses _offset directly, so wiring it in would change semantics I don't intend to touch. The expression has no side effects; even an _offset of zero just gives zero. That means removing it cannot change any result. Existing tests that read TIFF strips with and without extra samples should give byte-identical output. It is still worth checking that unpackExtraSamples gets its destination offset independently.